Several actions on the driver/sponsor forms fail silently. Browsing the catalog by category shows "Search Complete", but the panel stays empty, because the results are never displayed. Changing the avatar to a file that isn't a valid image, or hitting a database error, only writes to the console. Adding an item to the catalog ignores database errors entirely. Users get no idea what happened. Category browsing should show the found items the same way keyword search does, replacing any previous results. Failed avatar changes and failed catalog adds should tell the user with an error dialog.

The category handler maps `category_Listbox.SelectedIndex` into the `categoryIDs` array and calls `db.spSPO_EbayCategorySearch(cat)`. It then throws away the result and sets `error_Label` to "Search Complete". Nothing ever reaches `compCatalog_FlowLayoutPanel`. The keyword search already fills the panel through `populateCat`, so I'll do the same here. I'll iterate the category results typed as `spSPO_EbayKeywordSearch_Result` and pass title, "Available", price, subtitle, `long.Parse(item.id)` and `galleryURL`, the way the keyword path does. That stored procedure's result type still needs a check to confirm it maps to that class. I'll clear the panel before searching so results from an earlier search or category don't pile up.

Any exception, including a bad index or a non-numeric id that makes `long.Parse` throw, still falls into the existing catch and its retry message. The panel will already have been cleared, or partly filled, by then. The test for this should select index 1 and assert "Search Complete". It should also assert that the panel holds exactly the expected items by title: the two marketplace books, compared in sorted order so the procedure's row order doesn't matter.

For the avatar, the catch around the Bitmap load and the database update currently prints "Image not a correct format." I'm replacing that with a MessageBox saying "The picture could not be changed." I'm deliberately not claiming a format problem, because the same catch also catches database failures. I'll update the comments to match, noting that nothing is written to the database when loading fails. `addToCatalog` has an empty catch, so I'll add a MessageBox "The item could not be added to the catalog." and fix its header comment, which currently says failures give no feedback.

Related work in the account page swaps `float.Parse` for `TryParse` with a warning. That follows the same principle of telling the user instead of failing quietly.